Two problems in importing and updating SWAN projects. When an import fails, for example on a folder without an INPUT file, the extracted model files stay in the store's working directory. When an update meets a domain stored without a grid, it crashes instead of treating the domain as changed. A failed import should leave nothing behind, and an update should give such domains their grid.

In the import method the catch block only rethrows, and the `Directory.Delete(this.modelDirectory, true)` call comes after the try/catch. So any exception skips the cleanup, and the extracted folder stays in the working directory. I will move the delete into a finally block so it runs on both paths. I will guard it with `Directory.Exists`, because the failure may come before the directory is created, and a delete on a missing path would throw and hide the first exception. The original exception still reaches the caller through the `throw`. A test should import a folder that has a domain directory but no INPUT file, expect `NotSupportedException`, and then check that the store's working directory is empty.

In the domain update code, two places compare `result.Grid.GetType()`, Rows and Columns against `projectDomain.InfluxComputeGrid` without checking whether `result.Grid` is null. A domain stored without a grid therefore throws a NullReferenceException. The code right after each comparison already checks `result.Grid != null` before it touches the old grid, so adding a `result.Grid == null` test at the start of both conditions fits the existing flow. A missing grid then counts as a change and falls into the branch that builds the new grid. A test should clear the grid on both the main and the nested domain, run the synchronization again, and check that both appear in Updated and that their grids come back with the right column counts.